Label override selection picks the wrong definition when IDs are summed. A group-only definition with a large ProductGroupID can outrank one tied to a specific stock item. Item-specific definitions should always win over group-only ones, and group-only ones over wildcards, so the correct override label prints.

Right now the matching label definitions are filtered by product group, stock item and target, then ordered by descending ProductGroupID + StockItemID, and First() becomes the override. The sum confuses magnitude with specificity. A group-only definition for group 50 sums to 50, while an item-only definition for item 12 sums to 12, so the group one wins even though the item one is more specific. The existing comment assumes a group-and-item definition always ranks first, but an item-only one can still lose to a group with a larger ID.

I'll sort by StockItemID descending, then ThenByDescending on ProductGroupID. Any non-zero item then comes before any item-zero definition, and among those a non-zero group comes before the full wildcard. After filtering, every non-zero ID equals the item's own ID, so the order really ranks specificity.

The same sum sort appears in the kitting, stock, SOP, works-order and POP view models, so each needs the same fix. In POP, Target is also in the sum, so there it becomes a third tie-breaker. The comments change too.

A test should check that an item-only definition beats a group-only one with a larger ID, and that a group-and-item definition beats an item-only one.